Searching the event list a second time, or searching again after an empty pattern, leaves some entries grouped wrongly. Entries that match the new pattern do not all appear under "Matched", and some keep stale group membership. Every search, and every switch between column grouping and search, should regroup all items correctly, so users can trust the results.

In three places the list control calls this.Groups.Clear() and then builds new groups: column re-sorting, going back to normal mode, and entering search mode with the "Matched" and "Not Matched" groups. The nearby comments assume that clearing the groups drops every item's group membership, so the items can simply be reassigned. That assumption probably fails, most likely on Mono, where visual styles have to be on for groups to show. The old group objects seem to keep their Items collections, so items still count as members of a discarded group. When I then add them to a new group, their membership is inconsistent and some never land in "Matched".

My fix is to empty each existing group's Items before every Groups.Clear(), in all three places. That makes the membership release explicit and does not depend on how the platform behaves. I could reset each item's Group individually instead, but clearing by group covers every path the same way. A test should enable visual styles, add twelve entries, and search with "entry", "2", "", then "entry 1", pumping events between searches. It should then check that "Matched" holds exactly entries 1, 10, 11 and 12.